The submit-resource card shows stale rewards. When a task is shown on a card that previously displayed another task, any reward slot (gold, exp, fame or crystal) that the new task does not grant still shows the old task's amount and responds to clicks as before. Each card should show only the rewards its current task actually grants.

Right now the reward section loops over templateData.Awards and, for each award, overwrites the matching slot: the gold button when Tp is Gold and Id is 0, the exp button when Id is EMoneyType.Exp, and probably similar branches for fame and crystal. It sets the count text and replaces the click listener. A slot with no matching award is never touched, so it keeps the text and listener from the last task bound to this card. That is why recycled cards show phantom rewards.

The simplest fix is to hide m_Btn_Gold, m_Btn_Exp, m_Btn_Fame and m_Btn_Crystal before the loop and turn each one back on inside its matching branch. I prefer that to clearing text and listeners per slot. An empty but visible button would still look like a reward, and hiding the button also makes its stale listener unreachable. The fame and crystal branches further down still need a look, so that each gets its own SetActive(true). Otherwise those two would never show. A task with no awards should end up with all four hidden. The layout may reflow when slots disappear, and that is worth checking. A test should bind a task with gold and exp, then rebind the same card to a task with only exp, and assert that the gold button is inactive while exp shows the new Count/100 percentage.